The breadcrumb control's rendering method names its local variables after HTML elements they no longer build. The variable called `ul` holds an `ol` element, and the one called `div` holds an `li`. Anyone reading or changing the breadcrumb markup is misled about what gets emitted and has to check each constructor call to find out. The variables should be named for their role in the breadcrumb, the list and its items. The rendered output, including the skipping and separator behaviour, must stay exactly the same.

Right now the method declares `HtmlGenericControl ul` and `HtmlGenericControl div`. It assigns `ul` an "ol" with class "breadcrumb" and assigns `div` a fresh "li" for each sorted row. While `Hide` is still above zero, each row only counts it down. Once `Hide` is zero or less, the item goes into the list. From the second shown item onward, a nested "divider" li holding `Seperator` goes inside that item. The item then gets a `title` attribute and an anchor carrying the looked-up title, and the list is finally added to the control. The names describe markup the code no longer produces, probably left over from an earlier layout, and that is the whole problem.

I could rename them to `ol` and `li` so they match the tags. But that just ties the names to markup again, and the same mismatch comes back the next time the markup changes. Naming by role, `list` and `item`, stays true whatever tag is used. I'll leave `separator`, `link` and the rest alone since they already read correctly. The odd spelling of the `Seperator` property is part of the control's public surface, so I won't touch it here.

This has to be purely a rename of locals. Every use moves with it: the `Controls.Count > 1` check that decides whether a divider is added, the `Controls.Add` calls, the title attribute, and the final add to `this.Controls`. Nothing outside the method can see these names, so no other file needs changing. Any existing test that pins the rendered HTML should pass unchanged. Cases worth checking are a nonzero `Hide` value, so that only the later entries appear with no divider on the first shown one, and an empty row set.